Task frequency settings have no automated coverage. Nothing checks that a task's schedule is described in readable words, for example "every 300 seconds, except on Weekends, from 08:30 until 17:00", or that copying a frequency gives the copy its own list of day and time entries. Editing a copy must never change the original schedule. A regression here would quietly change when jobs run.

cls_TaskFrequency holds a ScheduleType, an interval in Seconds, an ExcludeWeekends flag, a ScheduleStartTime and ScheduleEndTime, and a TaskScheduleDayTime collection. It exposes Describe and Clone. No test covers either behaviour yet. The risk in Clone is a shallow copy, where the copy and the original share the same day/time objects. Someone who edits a cloned schedule would then change the original too. I add a fact alongside the other support-job tests, using TestDatabase.Connect as they do.

The test builds an IntervalSeconds frequency of 300 seconds with weekends excluded, running 8:30 AM to 5:00 PM, and adds one cls_TaskScheduleDayTime entry for day 1 at 09:00. It clones the frequency and sets the copy's entry to day 15. It then asserts the original still reports day 1. It also pins the exact text of Describe(True): "Executes task every 300 seconds, except on Weekends. From 08:30 until 17:00." followed by vbCrLf. This fixes the 24-hour time format and the trailing line break. Last, it asserts that the connection's chlHandler message history is empty, so neither call logs an error. If the clone turns out to be shallow, Clone itself needs to copy each entry in the collection. I still need to check that before relying on the test passing.